The assay list query breaks when some records have no assay number or no customer name. Filtering by keyword, assay number or customer name can fail on those rows instead of just skipping them. The "no organisation" filter (orgType 0) also does not reliably return records whose AssayOrgId is missing. Searching should tolerate missing values and return the expected rows.

Right now the list query calls Contains directly on AssayNo and AssayCustomerName when KeyWord, AssayNo or AssayCustomerName is supplied. If the query runs in memory, or the provider evaluates part of it client-side, any row where those fields are null throws a null reference. The orgType 0 branch compares AssayOrgId.ToString() to an empty string. Calling ToString on a null AssayOrgId also throws in memory, and a provider probably has trouble translating that form into SQL. Either way, rows with a null org id are not matched as intended. From the unchanged lines, AssayOrgId appears to be a string, so ToString adds nothing.

I will guard each Contains with a null check and switch the org test to string.IsNullOrEmpty, which matches both null and empty. That works in memory and is a pattern EF can translate. I am not coalescing to an empty string, because a null field should simply not match a non-empty search term. The ConNo filter and the other branches still need a look for the same problem. A test should seed rows with null AssayNo, AssayCustomerName and AssayOrgId. It should check that keyword and name filters skip those rows without throwing, and that orgType 0 returns rows whose org id is null or empty.